During the lobby tutorial's team-edit step, the coroutine crashes with a null reference when the tutorial gacha character has no character parameter entry. The tutorial should not break on missing data: it should carry on through the step instead of aborting the coroutine.

The tutorial step moves the team edit panel to the next team, waits one second, and then reads m_BindHeroID from the result of DataCenter's GetCharacterParam for Player's m_TutorialGachaCharacter. If no parameter is found for that character, probably because the tutorial gacha character is unset or has no data entry, the lookup gives null. Dereferencing it throws, and the coroutine stops with the tutorial stuck. The fix is to make the member access null-conditional, so _BindHeroID becomes null instead of throwing.

A null _BindHeroID matches neither "Common" nor the captain's string ID from IDConverter, so the cover-object placement inside that branch is skipped. Whatever follows that branch in the coroutine then runs as usual. I prefer this to an early return or a separate null check because it keeps the existing flow with the least disruption. A test should run the step with a character ID that has no parameter and confirm the coroutine finishes without an exception.